The local chat and flower history store misbehaves in three ways. Pruning the oldest chat message or flower record can wipe out several rows when they share the same timestamp, when only one should go. User indexes larger than a 16-bit value come back wrong or throw when flower senders and user info are loaded. The table-creation calls leave their result readers open, which can keep the database busy. I want pruning to remove exactly one row, user indexes to read back at full 32-bit width, and table creation to release its resources.

The class runs all its SQL through ExecuteQuery, which returns a SqliteDataReader. Most methods close that reader afterward. The three table-creation methods, CreateChatTable, CreateFloweTable and the one that builds userInfo, do not. They call ExecuteQuery and drop the reader. An unclosed reader on a SQLite connection can keep the statement alive and lock the database, which can interfere with the inserts that follow. The fix is to close the returned reader, the same way the rest of the file does. Chaining .Close() onto the call keeps these calls one line each. Switching them to a non-query execute path would mean touching ExecuteQuery's contract, which probably lives elsewhere in the file.

The pruning queries are the real data-loss bug. DeleteChatInfo deletes every chatInfo row of that ChatType and UserIndex whose SayTime is in a subquery that picks the oldest SayTime with limit 1. The subquery returns one timestamp, but the outer IN matches all rows carrying it. SayTime is stored as TEXT, probably at second resolution, so two messages saved in the same second both get deleted. DeleteFlowerInfo has the same flaw with SendTime. These tables declare no primary key, but SQLite still gives each row a rowid. Selecting rowid in the subquery, and matching rowid outside, turns "oldest timestamp" into "one specific row". I keep the ORDER BY as it is, so which row counts as oldest is decided the same way as before. Ties among equal timestamps fall to whatever order SQLite yields, which is fine, since any one of them is acceptable.

The alternative the code suggests is adding a primary key column to chatInfo and flowerInfo. That changes the schema, and databases already on devices would need a migration, while rowid already exists on every table that was created without WITHOUT ROWID. So rowid is the lighter choice.

The third issue is reading UserIndex with GetInt16. The column is INTEGER and the values land in int variables or fields. Any user index beyond the 16-bit range either throws on conversion or comes back truncated, depending on the provider. That breaks the distinct-sender list built from flowerInfo, the SendFlower objects' userIndex, and the dictionary key used when loading userInfo. I switch these three reads to GetInt32. ItemCode is already read with GetInt32. SendNumber still uses GetInt16, and I leave it alone because send counts are small. It still deserves a look if quantities can grow. Whether other readers of UserIndex elsewhere in the file also use GetInt16 needs a check, because they would break the same way.

Edge cases: the deletes are still built with string.Format on integers only, so the quoting of inputs is unchanged. If a user has no rows, the subquery is empty and nothing is deleted, same as before. The IN form with rowid still works when the subquery returns nothing. Closing the CREATE TABLE readers matters only once per table, but the call sites that check for table existence should still behave the same.

For tests: insert two chat rows with the same ChatType, UserIndex and identical SayTime, call DeleteChatInfo, and assert exactly one row remains. Do the same for flowerInfo with identical SendTime. Insert a user and a flower row with a UserIndex above 32767, then read them back through the loaders and assert the index round-trips unchanged. Finally, create the tables on a fresh database and confirm an insert right after succeeds without a busy or locked error.